In the mobile app, text typed into a field can be lost when the user leaves a page with the back key. Fields save when they lose focus, but back navigation leaves the focus where it is, so the save never runs. Any navigation away from a page should keep what the user typed.

The `Main` component sets up app-wide services at startup. It hands `UriHelper` to `UINavigationManager` and configures the keyboard, but it never hooks into navigation itself. The text fields commit their value on blur. A back-key press changes the location without moving focus, so the field being edited never gets its blur and the edit is dropped. Adding save-on-navigate logic to each page would be repetitive and easy to forget. It is simpler to make every navigation blur the active element first.

`NavigationManager.RegisterLocationChangingHandler` runs before any internal location change, whatever triggered it. I inject `IJSRuntime` and call a `blurActiveElement` JS function from that handler. That function probably does not exist yet, so it has to be added to the app's script. It must also cope with there being no focused element at all. The handler returns a ValueTask and never cancels, so navigation still goes ahead. A test should type into a field, press back, and check that the value was saved.